The curve page opens, but much of what it relies on is never set up. The helper objects it works through are declared and never created: project data, file handling, UART communication, the three command classes, and the yes/no and OK dialogs. The per-address detection flags have no storage. The model choice lists are empty, and the base display height has no value. So connecting, detecting chargers, showing a message or filling the model lists can fail at once. The page should come up ready to use, with working defaults and the known model voltage lists.

Today the page's field region only declares things. cProjectData, cTempProjectData, cReadProjectData, cFileHandle, cUartCommunicate, cUartCommand, cPMBusCommand, cCANBusCommand, yesNoDialog and okDialog are typed but never created. detectedAddress() is an unsized array. defaultModelItems and DBRDBU3200ModelItems hold nothing. displayBaseHeight starts at zero. The connect handler, through detectAndConnectCOMPort, uses these fields: askCharger calls cUartCommunicate.write and read, and a failed connect calls okDialog.Show. On a fresh page each of those dereferences Nothing.

I'll create each object where it is declared, with As New, so it exists as soon as the page is built and I don't depend on constructor order. The other route is a Load handler that builds them. That would leave a gap where a handler or the CommunicationTimer could run before Load finishes. cCommand stays typed as ICommand with no value, because which command class it points at depends on the interface chosen. I size detectedAddress as 0 to 7, one flag per address box, as the comment asks. detectCharger replaces it with eight False values for PMBus and CAN bus. On the UART path it keeps the previous flags, so those flags need real storage from the start. displayBaseHeight gets 96, probably the base that displayScaleRatio is computed against. The model lists become "", "12", "24", "48" for the default, and "", "24", "48" for the DBR/DBU-3200. The empty first entry presumably means no choice yet.

checkedAddress() is still unsized. I need to check whether something sizes it before use. A test should open the page with no device attached, press Connect and get the "not found" dialog, not an exception. Over UART it should read detectedAddress(0) through (7) safely, and it should check what each model list holds.